In the block that looks up an agent's client and stores that client's full name in the row metadata, the local variables carry unclear placeholder names ending in "xx". This makes the code hard to read and easy to confuse with other client lookups. Please give them meaningful names without changing what the block does.

The block formats a query for iClientId from Agents, filtered by _oItemCommon.iParentItemId and iAgentId, and runs it through _mdb.ExecuteIntScalar. If the result is greater than zero, it builds a GalvaRix.CClientLight for the parent item, sets its iClientId, and adds its sFullName to _MetaData under _MetaDataKey. The locals sSqlxx, iClientIdxx and _ClientLightxx look like scratch names. They say nothing about the fact that this client comes from the agent record. They also sit close to other client-related code in the method, so a reader can easily mix them up. I'll rename them to sAgentSql, iAgentClientId and _AgentClient so each name says the value is the agent's client.

This is a pure rename, and all three variables are local to this block. I still need to check that the new names don't clash with or shadow anything already declared in the enclosing method. The query text, the greater-than-zero check, the constructor arguments and the key used for _MetaData all stay exactly as they are. Behaviour shouldn't change. A regression test should confirm that an agent linked to a client still gets that client's full name in the metadata, and that a zero result still adds nothing.